The cattle animal data code no longer builds against the current enum and helper types. It still refers to names that are gone or that now live elsewhere: the birth event type, the Scottish calf scheme and SBES statuses, on-farm status values, movement direction, assurance type, and the database date-difference helper. The result is compile errors and ambiguous references. The animal loaders, the statistics queries and the table-creation defaults need to point at the current definitions. The SQL they produce and the values they store must stay the same, so existing farm databases keep filtering and defaulting as before.

Right now this file uses a set of enum members that no longer exist under these names. LoadCalvesBornOnFarmBetween passes EventType.Born. LoadSbcsCandidates builds its IN list by casting SbcsStatus values to int. The on-farm status helper interpolates CattleStatus.HeldElsewhere, OnFarm and OffFarm. The movement checks compare against an unqualified MovementDirection.In. The average-calving-interval query calls DateDifference as a method on Globals.Profile.DatabaseType. The table definitions take their defaults from enums such as CattleStatus.Unknown, Polled.No, CalvingEase.None, SbesStatus, AbriStatus, AbriSociety, CountryOfOrigin and DataOrigin. The enum definitions have moved or been reshaped, so none of these resolve cleanly.

The job is to repoint each reference at the current definition and keep the numeric values identical. The new types appear to be int constants, not enums. ScottishBeefCalfScheme, OnFarmStatus, CalvingEase, Polled and the rest can go straight into CreateInt32 without a cast, and the EventType birth member goes into the parameter list. That detail matters in the interpolated SQL. Inside an interpolated string an enum renders as its name, but an int constant renders as a number. The SBCS IN clause and the on-farm status list therefore only produce valid SQL if these really are ints. I still need to confirm that for each type rather than assume it. The old CattleStatus interpolation had no cast at all, which is worth checking too.

MovementDirection is ambiguous now, so I qualify it as ValraLin.Data.Enums.MovementDirection and cast it to int. The only remaining LivestockAssurance type lives in RalveLia.Data.Common.Enums. I alias that as AssuranceType so the AssuranceScheme default keeps its name. DateDifference has become a static on CyvirenDbQuery that takes the database type as its first argument, and I call it that way. I could have added a local extension to keep the old call shape, but matching the helper that other code already uses is simpler. The off-farm dictionary has the same issue: ToMovementDirection is now reached through EventType, taking the event value and returning an int. I compare that int with the cast MovementDirection.In.

Some of the mappings need care because their names do not line up. SbcsStatus BritishFriesian, NotCalved and NotSbcs become ScottishBeefCalfScheme Ineligible, Unknown and TooYoung. The column default moves from NotCalved to Unknown. I have to check that the three constants cover exactly the same stored values as before. If they don't, LoadSbcsCandidates silently returns a different set of animals. The same goes for OffOwned and On against HeldElsewhere and OnFarm, and for Off against OffFarm. I also need to confirm that the constants I now use as defaults equal the old ones. That covers HeiferCalf for CattleStatus, NA for Polled and CalvingEase, SbesCalvingStatus.None, 0 for AbriStatus, BreedSociety.None, and -1 for CountryOfOrigin. DataOrigin now defaults to RalveLia where it used to be Unknown, and that one needs a specific look. AddColumn defaults only affect columns newly added to existing databases and freshly built tables, but they still decide what older rows hold.

Elsewhere in the project the same cleanup is under way. The portal factories now use the fully qualified RalveLia.Data.Globals. They use a literal fkAnimalId_Extra and ConcurrencyId in place of nameof. The treatment cost queries use UsageOperation.CattleTreatment and a qualified DateInterval. I should search the rest of the project for leftover references to the old enum names.

For tests, I want the generated SQL for LoadSbcsCandidates and the on-farm status clause pinned down. Numbers must appear in those IN lists, not names, and they must match the values written by the old code. A test should also build the CattleAnimal table against an empty database and read back each column default. A birth-event load over a date range and the on-farm dictionary should give the same animals as before, including the case where several inward movements share the latest date.